Exporting a message with an attachment gives each attachment twice. In the Attachments folder, notes.txt sits next to a second copy with a numeric suffix, and the attachment list that goes into the export (the CSV attachments column, for one) names the file twice. Each attachment should be written once under its cleaned-up name and listed once, followed by "; ". Duplicate files waste space, and duplicate names make the CSV wrong for anyone who relies on it.

After the try/catch that comes before the export-type branch, there is a second try block. It converts mailmessage to an Aspose MapiMessage with MapiConversionOptions.UnicodeFormat and walks its Attachments. For each one it takes the name from LongFileName, then DisplayName, then FileName. It appends that name and "; " to Attachlist, replaces characters that are not valid in a file name with '_', and saves into attachPath. When the file already exists, it adds "_" plus a counter before the extension. The earlier attachment handling probably already saves every attachment and fills Attachlist. Running this block after it would explain both symptoms: the counter loop turns the second save into notes_0.txt, and the name lands in Attachlist twice. I still need to confirm in that earlier block that it covers the same naming and sanitising.

I plan to delete the whole second block instead of adding a guard that skips files already present. A guard would still leave the duplicate Attachlist entry, and it would keep a second conversion pass whose failures the empty catch swallows. The block has its own quirks too: fname1.Trim() discards its result, and an empty name makes the save target the directory itself. Keeping one path for attachments removes these quirks along with the duplicates.

Tests should pin two things. First, after an HTML export the Attachments directory holds exactly notes.txt. Second, the CSV row carries "notes.txt; " once. MSG and MHT exports should still round-trip the subject, the attachment, and the header block.